Several places in the marking dialog, and the video view, wrap values in explicit casts to double when the target already takes a double and the value converts on its own. Examples are rotation angles passed to RotateTransform, the corner radius of spot rectangles, a media element's rotation angle, and the zero origin coordinates of a new shape group. These casts add noise, suggest a conversion that matters when it does not, and draw redundant-cast warnings. The casts should go, and rotation, rounding and grouping must behave exactly as they do now.

Right now the dialog builds TransformedBitmap instances with RotateTransform from ixranexMarking.rotate, m.Rotate, -rotate and -videoMarking.Rotate. Each of these is wrapped in an explicit double cast. The same pattern sets RadiusX and RadiusY from shape.size, and it seeds the two zero entries of a List<double> for a new group's coords. In the video view, meadiaElementRotate.Angle is assigned from Video.Rotate the same way. Every target here is a double. The casts change nothing only if the source values are already double or convert implicitly, such as int or float.

That condition is what I need to confirm before removing anything. Since the casts are plainly explicit, I still need to check the declared types of rotate, Rotate, size and the local rotate field. If any of them turn out to be decimal, dropping the cast would not compile. In that case the cast stays there, or the type question gets handled separately. If they are int, implicit widening gives the same value the cast did. The negated forms also behave the same either way. Negation happens in the source type before any conversion, with or without the cast, so even an odd value like int.MinValue ends up identical. For coords.Add(0), the int literal converts to 0.0 for List<double>, so the stored values are unchanged.

I prefer deleting the casts outright to rewriting the literals as 0.0 or adding typed locals. The goal is simply less noise, and the compiler's implicit conversion already states the intent. The other files that carry the same redundant casts, like the video view's Angle assignment, should be cleaned in the same pass so the style stays consistent. Those need the same type check on their source properties.

Since this should not change behaviour at all, a test should pin down that nothing moved. A marking with a non-zero rotation should still give a rotated bitmap of the same size and orientation. Saving should still undo the rotation with the negated angle. Spot rectangles should keep radii equal to shape.size. A newly created group should still start with coords [0, 0].